The shared input state holds several members whose names say nothing. There is a flag set on entering results, a flag that forces the system cursor during replays, a flag that gates the in-game cursor, a timestamp taken on play and pause, the method that takes a new cursor position, and the method that raises events to handlers. Their names are short letter codes such as lau, lbq, lbr, ldd, ldq and ldm. Anyone reading the cursor-visibility logic or the play/pause/results transitions has to trace each one back to learn what it means. These members should have descriptive names. Behaviour must stay exactly the same.

Today the input-state class exposes four fields and two methods under opaque names. lau is set true by EnterResultsState and cleared by ExitSpecialState. lbq takes part in ForceCursor, which becomes true in Play while a replay is running and that flag is set. lbr defaults to true and is the first term of CursorAllowed in the non-forced branch. ldd receives GameBase.Time in both EnterPlayState and EnterPauseState. ldq takes a Vector2 in window coordinates and shifts mouseDelta into lastGamefieldPosition. ldm raises a GameState to the registered handlers, returns a bool, and bails out with false when AllowInput is off. Nothing is broken. The cost is that every call site reads as noise.

I want the names to say what each member is for, judging only from how it is used. lau becomes inResultsState. lbq becomes forceCursorInReplay. lbr becomes allowGameCursor, and it keeps its true default. ldd becomes lastPlayPauseTime. ldq becomes UpdateMousePosition. ldm becomes TriggerEvent, which matches its doc comment about raising an event. A comment in UpdateCursorState says the in-game cursor is allowed in Play "when ldm() holds". The code beside it actually checks IsReplaying(), so I'm fixing that comment to match the code. The results comment will name inResultsState.

I'm renaming these members rather than wrapping them in descriptive properties or adding aliases. Aliases would leave two names for the same state and keep the confusing ones alive. These are internal static members, so every reference is inside the project and the compiler will catch any I miss. I'm also leaving the other odd identifiers alone: qix, ohp, rna, gqs, qvy, qwa and __n6c2252695667ca0b57f7f270. Their purpose is less clear from local use, and guessing at them would widen the change without a solid basis.

What else changes: the declarations and the two method definitions in InputState. ldm is called from inside InputState's own button handling for MouseDown, MouseUp and Click, and from the keyboard handler for KeyPress and KeyRelease. All of those move to TriggerEvent. The keyboard handler ORs the bool result into handled, and that must keep working, which it does because only the name changes. There are probably more references in files I haven't opened yet, such as replay or editor code setting lbr or lbq. So I'll search the whole project for each old name, and the build will confirm nothing stale remains. Anything that reaches these members by string, such as reflection or serialized field names, still needs a look, because a rename would silently break it.

There are edge cases to keep straight even in a pure rename. ExitSpecialState must still raise Normal before it clears the results flag. EnterResultsState must still raise Results before it sets that flag. The order matters if a handler reads the flag during the event. ResetScoreState still zeroes mouseWheelValue after raising ScoreReset. In the cursor logic, ForceCursor mixes || and && without parentheses. I'll keep that expression's precedence exactly and change only the identifier.

For tests, behaviour should be identical, so existing tests are the main check. A useful pin would cover the results round trip: EnterResultsState sets inResultsState, and ExitSpecialState clears it. It would also check that EnterPlayState and EnterPauseState store GameBase.Time in lastPlayPauseTime. Another would check that TriggerEvent returns false when AllowInput is false. A cursor test would confirm that with allowGameCursor false, CursorAllowed stays false outside the ohp branch.